When a coverage plan is updated, its change log records entries for fields the caller never touched. An update that leaves a field null, meaning "keep the stored value", is logged as if the value were cleared to empty. Boolean fields left null produce an entry that reads as switching to false. This pollutes the audit history and makes it look like data was wiped. The log should record only real changes. A null argument should produce no entry, except for a linked plan, where null really removes the link and should still be logged.

The log builder reads each tracked property from the entity and from the arguments by name through reflection and turns both into strings. For plain properties, a null or missing value on either side becomes an empty string. So when the entity holds "5" and the argument is null, the two strings differ, and an entry goes from "5" to "". For nested properties such as Currency, the argument side also falls back to an empty string when the nested object is null. The boolean path compares the raw strings and logs whenever they differ. A null argument string then fails bool.TryParse, is treated as false, and the action looked up for false is logged. The cause is the same in every path: null on the argument side is read as "cleared", when the update semantics treat it as "keep".

The smallest fix is to fall back to the entity's value rather than an empty string when the argument is null, so the two sides compare equal and nothing is logged. I considered skipping the property outright on null, but falling back keeps a single comparison. The renaming hazard also behaves predictably: a missing argument property now mirrors the stored value instead of failing. In the nested branch the fallback must apply only to Currency. A null linked plan means the link is removed, so that case must keep comparing against an empty string and log the removal. For booleans I guard on argValueString being non-null before comparing. I also update the comment, because "missing counts as false" no longer describes what happens.

One edge case stays: if the entity value itself is null and the argument is a real value, the entity side is still empty and a change is logged, which is right. The summary comment has to describe the new null rule and the linked-plan exception. I should still check the update method that applies the arguments, to confirm that null really does keep Currency and the booleans, and really does remove a linked plan. Otherwise the log would disagree with what is stored.

Tests should cover four cases. A null scalar argument produces no entry. A null Currency produces no entry. A null linked plan against a stored one produces an entry ending in an empty value. A null boolean argument produces no entry, while an explicit false against a stored true still does.